Localized strings throughout the codebase are fetched through a text-lookup method on the localization class in WelreLio._x_xxx__xx_xxx___. That method has a meaningless name, `_x__x_x__x__x_xxxx_x_x_x`, so every call site that builds a dialog title, tab label, message or operation name is hard to read and hard to search for. The method should be callable by a clear, descriptive name that says it returns text. All callers, including the one that builds the thoughts-list view in this file, should use that name. Behaviour must not change.

In this file the view is built with `__xx_x_x_x_x_xxxx__x_xx_`, given the owner, a `RectangleF` bounds, several fields, and a label. The label comes from the lookup method `_x__x_x__x__x_xxxx_x_x_x` on `_xx___x_xx__x__xx_xxxxx_`. It is called with an unreadable key that passes through `_______xxxxx__x_____xx`, then `0` and `false`. The method name says nothing about what it does. Every other file that shows localized text carries the same opaque name, so reading or grepping for where UI text is fetched is awkward.

The lookup method is being renamed to `GetText` in the localization class, and every caller is updated with it. In this file that means one call site in the constructor argument list. The key expression, the `0, false` arguments, the `ids` lambda that returns `.Thoughts`, and the bounds calculation all stay exactly as they are. Only the member name changes. I could add `GetText` as a wrapper and keep the old name as well. That would leave two names for one lookup and invite more calls to the obscure one. A straight rename keeps one name, and the compiler flags any caller I miss.

Other files go through the same call-site update. The brain-file delete action, the attachment canvas, the sidebar panel and the operation-refresh code all switch to `GetText` with their arguments untouched. I still need to check that no reflection or string-based lookup refers to the old name, and that no overload with a different signature is left behind. Nothing here needs new tests. The existing build and any localization tests should pass unchanged. If a test is wanted, it should pin down that `GetText` returns the same string for a given key and arguments that the old lookup returned. It should also check that this view's label is still filled in.